The program tests (registration, login, charging) keep their own test-folder setup and teardown, while the file, preview and image tests already share a common scratch base. This duplicates logic and lets the two drift apart. All tests should share one base that gives each test a fresh folder as the program's path. Afterwards it should close every program form, including login, registration and about. It should also remove the folder and any stray backslash-named files that System.Drawing leaves beside it in the temp directory.

Today the scratch base creates a fresh folder under the temp path for each test, and that folder is also AppPath. In Dispose it clears FPre, FFileMove and Form1, resets DupOk, deletes the folder, and then removes the files that System.Drawing writes beside it, whose names hold a "\". It removes these with File.Delete. The program-test base repeats nearly all of this with its own folder. It also clears FLogin, FReg and FAbout, and it removes the stray files through a libc unlink. That is because under MONO_IOMAP, File.Delete reads the backslash as a folder separator and misses the real file.

I plan to make the program-test base inherit from the scratch base and drop its own folder handling, so the scratch base has to cover the union. Dispose should also reset FLogin, FReg and FAbout. It should declare unlink itself and call it for the temp-path matches, with a comment on why. The login and registration tests then refer to Dir rather than AppDir. I also need to check that the message and answer reset the program base drops is done in the scratch base's constructor. A test should check that a backslash-named Tmp.jpg beside the folder is gone after Dispose.